The number widget tests build the same speed input, a double input bounded from 1.5 to 10 on the Speed property and formatted with two decimals, by repeating an identical two-line setup in three tests. Any change to that setup, such as the bounds, format or constructor arguments, has to be made three times and can drift between tests. I want the tests to share one definition of this input so they stay consistent and easier to read. Test behaviour and assertions should stay exactly as they are.

Right now DoubleInputWidgetWritesValidText, the test that loops over "1.4", "10.1" and "fast", and the one that populates 3.14159 and expects "3.14" all do the same two things. Each puts a new TextBox on the TestForm through form.Place, then calls AddWidgetToForm with a DoubleInputWidget. The widget gets "Speed", the box, form.Context, form.Operations, "Speed", "{0:F2}", the form, true, "1.5", "10" and form.ToolTip. The long argument list is the part most likely to be edited in one test and missed in the others.

I plan to add a private static helper on the test class. It takes the TestForm, places the box, registers the widget and returns the box. A short summary comment will say what input it builds. I am not moving the setup into a constructor or fixture because each test sets its own Speed value, 3.0 or 3.14159, with form.Set before building the widget. Ordering may matter if the widget reads the value when it is registered, so the helper will be called inline after form.Set. Each test also creates and disposes its own form in a using block, which a per-test call fits.

Nothing outside this file needs to change. The assertions stay the same. The tests should still pin down three things: valid text is written back after the focus moves away, out-of-range and non-numeric input is rejected, and the "{0:F2}" format shows two decimals. They should pass unchanged afterwards.